In the job home scene, the illustration's fullscreen zoom is not modelled faithfully. Leaving fullscreen should return the picture to exactly where it sat. An illustration view should not offer the labels toggle or slide navigation. There should also be a working way out of fullscreen other than clicking the picture.

Today the scene builder reparents the Image under the main region. It animates fullscreen as a plain slide driven by a fixed inValue of -300 over the left bar. It also creates PrevSlide and NextSlide buttons on the viewer for every asset. So the scene doesn't match how the real viewer behaves. The picture's fullscreen link wants it anchored at the canvas's top-left corner. The viewer area also needs to stretch over the canvas so fullscreen can spread across it. I'll anchor the picture at (0,1) with an explicit position and give it a fullscreen link in place of the generic AnimatedBy setup. I'll stretch the viewer area and drop the slide buttons.

The test should pin down that an illustration shows neither LabelsToggle nor NextSlide. After zooming, panning and clicking out, the picture should no longer be fullscreen, and its anchoredPosition should equal the value recorded before. That position is the edge case a slide-style animation gets wrong. A second round through Click("Image") and then LeaveFullscreen should also end out of fullscreen.